The grab-area code and a few nearby spots carry redundant casts and parentheses: a parenthesised height, an explicit float cast on a scaled pixel offset, and casts to RoomObject on values that already have that type. They add noise without changing behaviour. The code should read cleanly and behave exactly as before.

In the grab check, the bounds rectangle for holding the player is inset by five arcade pixels at each end, as the comment says. Its height argument is written as (int)(this.Height), and the extra parentheses around this.Height do nothing. I'm rewriting it as (int)this.Height. The X, Y and width terms stay untouched, so the Intersects test against the player's BoundingBox gives the same result, including when the player stands on the very tip.

The same cleanup applies in related files. The float cast on PixGame.PixelScale * 4 for SpeechYOffset can go, which probably relies on the product already converting implicitly to the field's type; I should confirm that. The RoomObject casts on the lobby Desk and on Room.Doors[0].OtherDoor can also go, on the assumption that the member types already are RoomObject or derive from it. That needs checking, because the target == Desk comparison must not turn into a different operator overload. If it builds without warnings and the grab and knock behaviour stays the same, that is enough.